Calls to HTTPClient.SendMessage in the UI windows pass the API version as a bare "1.1" string literal, repeated in many places. Typos and scattered edits are easy. Callers should name a shared, typed API version so each request's version is consistent and easy to find.

Today UIIdeaLibrary sends HTTPApiID_GetH5WorkInfo through HTTPClient.GetInstance().SendMessage, and LoadList issues another SendMessage. Both pass "1.1" as the final argument. UIIndex, UICollection and UIMyArtWorkList repeat the same literal. Nothing stops someone writing "1.10" or "11", and moving an endpoint to a new version means a text search across windows. I'm replacing the literal with the API_VER.VER_11 member so the compiler checks the value.

SendMessage's version parameter probably has to take API_VER instead of a string, or gain an overload, and HTTPClient then has to turn VER_11 back into the exact "1.1" it sends today. That mapping still needs a look. Any other caller still passing a string must be updated too, and so must any default value on that parameter. A test should check that VER_11 produces the same version text the server got before, so the requests don't change.